The UI-testing card helper that shows each overlay card with canned content no longer builds. The overlay and result kinds, the result record, and several presenter methods it calls have been renamed or reshaped elsewhere. Until it builds, nobody can bring up the still-working, multiple-choice, text, LeetCode, eviction or coding-confirm cards without a backend to check layout and highlighting. The helper should drive every card it covers through the current APIs again. Each requested card should show the same content and pair with the result kind that matches it.

The helper switches on an `OverlayKind` and calls the overlay presenter with fixed content. It still uses names that the core types no longer have. `StillWorking`, `SingleChoice`, `TextExplanation`, `LeetCodeResult`, `AuthenticationRequired`, `DeviceEvicted` and `LiveCodingConfirm` are gone from `OverlayKind`. The controller now uses `OverlayKind.CodingConfirm`, and `OverlayCopy.KindFor` returns `Choice`, `Answers`, `Leetcode` and `Text`. On the result side, `ResultKind.Multiple`, `Answers` and `LeetCode` have become `McAnswer`, `McPicture` and `Leetcode`. The UI-testing analysis service has already moved to those names. The helper is left behind and fails to compile.

For each case I pick the new kinds by meaning, not by spelling. `KindFor` maps `McAnswer` to `OverlayKind.Choice` and `McPicture` to `OverlayKind.Answers`. So the single-choice card gets `ResultKind.McAnswer` and the answers card gets `McPicture`. That keeps the header the same: `HeaderTitle` gives both "Multiple choice", while `SpokenTitle` gives "Answer" and "Answers". If I swapped them, the header would look right and the spoken label would be wrong. The card kinds become `Working`, `Choice`, `Text`, `Leetcode`, `AuthNotice`, `EvictedNotice` and `CodingConfirm`. I also update the two doc comments that cite `OverlayKind.LeetCodeResult`, so the cref still resolves.

Several call shapes changed too. `AnalysisResult` now takes five arguments: request id, text, kind, title and an answer status. The private `Result` helper passes null for both title and status. The two LeetCode results pass "Two Sum" and a null status rather than claiming brute-force or optimised. `ShowResult` names its last flag `copied` instead of `streamedAlready`. I keep it false, since none of these cards has copied anything. `ShowStillWorking` takes a third argument, and I pass null, which probably means "no extra detail". I should check what that parameter carries before relying on null. `ShowDeviceEvicted` now needs an `EvictedOrigin`. I choose `BeforeCapture`, whose reassurance is "Nothing was captured.", because a UI-testing card has no upload behind it.

Two smaller fixes finish the confirmation case. The expiry callback on `LiveCodingConfirmation` is now named `post`. I keep its behaviour: null when there is no synchronization context, otherwise a delegate that posts onto the current context. I also qualify `SynchronizationContext` as `global::System.Threading`. A bare `System` here probably resolves to a nested namespace under the project root, and I'm not certain which one, so the fully rooted name is the version that cannot be misread.

I considered keeping aliases or compatibility members under the old enum names so this file would not need touching. I rejected that. It would leave two spellings for the same kind, and `KindFor` and the header copy already switch only on the new ones. A card built from an alias would go through the same code but read differently in the source. Renaming at the call sites is cheaper and clearer.

A test should show every case in the switch and check that the card it opens has the requested `OverlayKind`. For the result-backed cases, `KindFor` of the result's `ResultKind` should equal the card kind asked for. That check would catch any swap of `McAnswer` and `McPicture`. A further check should confirm that the eviction card shows the "Nothing was captured." reassurance. Another should confirm that the coding-confirm case still puts the solution behind the confirmation unless `confirmAlone` is set.